Today nothing checks that the finance, HR and chart pages can actually be reached from the site's menu. A page can fall out of the navigation and a user loses the way to it, with no test failing. We want a test that proves each of these pages is linked from the menu's finance, HR and chart sections, and that each one renders.

The home tests already open the start page and the workbench through Site.Page, but nothing follows links out of the menu. Pages such as /Finance/AccountTitle, /HR/Payroll or /Chart/ChartOrderAging could lose their menu entry and still pass every test that opens them by URL. I want a test that clicks as a user would. It reads the /MySpace/Index menu, keeps only the area entry points /Finance/InAndOut, /HR/Employee and /Chart/Order that the menu links with a plain <a href>, and opens each of them with TestKit.Page. From each entry page it collects the path of every link that has no query string, skipping links that carry one. Each listed page must be among those collected links, and must then load through TestKit.Page.

I am matching hrefs with a regex rather than parsing the HTML, since the pages emit simple anchors. One catch is that an entry page missing from the menu drops out silently. Its sub-pages then go missing from the reached list, so the assert still fails. The employee list probably breaks on users that have no employee, so tests that make users may need to clean them up afterwards.